Every call site that reaches a shared manager or UI object has to spell out a wrapper form such as WelrinorSingleton<ParseManager>.Instance or WelrinorSingletonSafe<WelrinorDialog>.Instance. The admin-message check, menu trainer, mana canvas and purchase code are full of it. It is noisy and hard to read, and callers must remember which wrapper each type uses. I want these objects reached through the type itself, as ParseManager.Instance, WelrinorDialog.Instance or WelrinorDialog.HasInstance, across the codebase. Runtime behaviour should not change: each call should resolve to the same object it does today, with the same lifetime and null handling.

Right now Check reaches four shared objects in AdminMessageUI. It asks ParseManager whether there is a user and whether UserFromCloudData carries an AdminMessage. It reads ParseConfigDownloader's config for Announcement and Message. It hooks WelrinorDialog's Closed event and shows the dialog. It shows WelrinorToast for the message. Every one of these goes through a generic wrapper. ParseManager and ParseConfigDownloader use WelrinorSingleton<T>. The dialog and toast use WelrinorSingletonSafe<T>. DialogClosed repeats the pattern when it unsubscribes and stores the announcement in PlayerPrefs.

The trouble is readability and the mental cost at each call site. A single line like the one showing the config message in the toast carries the wrapper twice. The reader also has to know which of the two wrapper flavours a given type belongs to. That is easy to get wrong when adding new code. The same pattern runs through MenuTrainer, ManaCanvasUI and the purchase handling, so this is a mechanical rename across the project, not a local tidy-up.

I could add a short local alias or cache a field in each consumer. That would cut the noise in one file but leave the split between the two wrappers everywhere else. I could also collapse both wrappers into one. But that risks merging two behaviours that differ in ways that matter, such as how a missing instance is treated. So I'll have each type carry its own static Instance, and HasInstance where callers already test for it. WelrinorDialog.HasInstance in MenuTrainer is one such check. Each type keeps the semantics of whichever wrapper it used before. ManaCanvasUI already derives from CanvasUISingletonSafe<ManaCanvasUI>, which suggests the type-owned accessor fits the existing base classes. I still need to confirm each type in question actually gets that accessor, and from the right flavour of base.

Some edge cases need care. The Closed += DialogClosed subscription in Check and the -= in DialogClosed must resolve to the same dialog object. If the new accessor ever returned a different instance, the handler would leak or never detach. The announcement would then be written to PlayerPrefs more than once, or at the wrong time. The "safe" types, WelrinorDialog, WelrinorToast, HeadingCanvas and AdvManager, must keep whatever tolerance they had for a missing or not-yet-created object. The non-safe ones must keep theirs. The admin message's OnComplete lambda captures nothing but the accessor. It runs later, after the user dismisses the message, so the instance must still resolve then. That should hold if lifetime is unchanged.

Beyond this file, every consumer of the two wrappers needs the same rewrite. That covers MenuTrainer, ManaCanvasUI and the purchase flow in the Welrinor namespace, which touches ParseManager, AdvManager, WelrinorQuick, HeadingCanvas and WelrinorToast. It also covers whatever else in the project still refers to the wrappers. The singleton types themselves have to expose Instance and HasInstance. Once nothing references the old generic wrappers, I should check whether they can be retired or need to stay for code outside this pass.

A test should pin down that, for each converted type, the new type-level Instance yields the same object the old wrapper would have. It should check that HasInstance reports the same state. For this file specifically, it should confirm that showing an announcement and then closing the dialog leaves exactly one PlayerPrefs write of the announcement and no remaining Closed subscription. It should also confirm that a new config Message is shown once and then stored under PP_MESSAGE.